The static easing helpers return wrong values. `rEasing.Ease` with zero acceleration returns the raw ratio instead of a value between start and end, so 0..10 at 0.5 gives 0.5 rather than 5. `EaseInOut` runs each curve over the whole range and jumps where it switches curves at 0.5. Callers need a linear result for zero acceleration and an in-out curve that is continuous through its midpoint.

Today `Ease` short-circuits when `acceleration == 0` and returns `ratio` unchanged, ignoring `start` and `end`. The comment says no easing is needed, but the caller still expects a value in the start–end range. The fix is to return `start + ratio * (end - start)`. `EaseInOut` sets one `rEasing` over the full start..end range, swaps the curve type at 0.5, and feeds it the raw `ratio`. The first half therefore only covers the bottom of the ease-in curve, the second half starts high on the ease-out curve, and the value jumps at the switch. That is why the test currently expects 0.625 and 9.375.

Remapping the ratio alone would not close the gap, and neither would splitting the range alone. Each half has to run its own curve from one endpoint to the midpoint `(start + end) * 0.5`, with `ratio * 2` for the first half and `ratio * 2 - 1` for the second. Then both halves meet at the midpoint. Exactly 0.5 takes the else branch, so ease-out at zero progress should give the midpoint, which is probably what `Add(0)` yields.

The test should pin 5 for the zero-acceleration case, 1.25 at 0.25, 5 at 0.5 and 8.75 at 0.75. The nonzero-acceleration assertions stay as they are.